On the FP93, after a factory default, the event settings page does not show the event mode that the default wrote for EV3. The mode combo box only offers the modes up to "So", so that value has no matching entry and the page does not open on it. The page should list the further event modes, so that every value the device or the default can hold shows correctly and can be selected.

make_evdo_cmb with flg 0 builds the event list as anacmd_tbl entries 0 to 7: non, Hd, Ld, od, id, HA, LA, So. The comment says FP93_Event takes the list position as the mode, so the values must stay contiguous with their index. FP93_Default writes 12 for EV3. That value falls outside the list, so cmb_evmd has nothing to select when the event page loads. The fix is to append entries 8 to 12 (RUN, ROT1, COM, STEPS, PTNS) in order and update the comment to say that 12 is the default's EV3. I could map unknown values to "non" or skip the gap some other way instead. Both options break the rule that position equals mode, and the page would then write back a different value than the device holds, so extending the list is the only consistent choice. I also need to confirm whether the old comment's "7 none" means the later modes have no deviation or scale fields, and probably check that FP93_Event handles modes above 7 the same way.

The existing test that checks the event list against Enumerable.Range(0, 8) has to become Range(0, 13). A new test should run FP93_Default, open FP93_Event, and assert that cmb_evmd's SelectedValue is 12. That test pins down the actual user-visible symptom rather than only the list length.